The certificate handshake message class has no way yet to send the server's certificate chain, read a chain received from the peer, or encode one onto the wire, so the handshake cannot complete once a Certificate message is involved. The server has to send one of its own chains that matches the certificate type the negotiated ciphersuite needs. A received chain has to be checked for validity dates and signatures, and matched against the socket's CAs, asking the listener when the issuer is unknown. The server must also know when a ServerKeyExchange message is required. This message is central to every authenticated SSL 3.0 handshake.

Right now the certificate message class has constructors and accessors, such as the certificate-type getter further down, but it has nothing to build the server's outgoing message from its own chains. It cannot parse the wire format or serialize the chain. It also cannot answer the trust and key-exchange questions the handshake asks. The sibling messages are getting their wire code at the same time: CertificateRequestMsg gains both constructors and getMessage, and the key exchange messages gain getMessage and sending or receiving constructors. This class has to keep up or the handshake stalls at the Certificate step.

For sending, the server holds several chains, an array of SSLX509Certificate arrays, and the ciphersuite decides which kind of certificate is acceptable. I will take the first non-empty chain whose leaf's getType() equals ciphersuite.getCertificateType(). Scoring or preferring chains is pointless, because the suite fixes the type exactly. If nothing matches, the server cannot go on, so I throw HandshakeMsgException with alert 34 rather than send an empty chain. A null list is handled the same way.

Parsing follows the SSL 3.0 layout: a 3-byte total length, then each DER certificate with its own 3-byte length. A small readLength helper assembles the three bytes, masking each with 0xff so sign extension on sbyte does no harm. I collect into a java.util.Vector sized with the existing CHAIN_INCREMENT and copy it into the array at the end. A MessageException during reading is turned into a handshake error with BAD_CERTIFICATE. Serializing is the mirror image: each encoded certificate is a 3-byte vector, the whole is wrapped in another 3-byte vector, and the result goes through HandshakeMsg.toMessage with MSGTYPE_CERTIFICATE. The checked CertificateEncodingException cannot be handled sensibly inside getMessage, so I rethrow it as IllegalStateException.

Verification is split on purpose. verifyChain checks that every certificate is inside its validity period (alert 39 otherwise) and that each one verifies under the public key of the next. isSecureCaSigned answers only whether the top of the chain is one of the socket's caCertificateList entries, or is signed by a CA whose subject DN equals the top's issuer DN. When no CA matches, it fires an SSLCertificationEvent of type ISSUER_UNKNOWN with its status preset to false, and returns whatever status the listener leaves. An empty chain returns false straight away. isIssueredBy compares the encoded issuer with the DER names a CertificateRequest carries. An empty or null list accepts anything, and a name that cannot be encoded yields false.

requireKeyExchange returns true for the ephemeral D-H certificate types. For an exportable RSA suite, it returns true when the certificate's RSA modulus is longer than getKeyExchSizeLimit(). Every other case needs no ServerKeyExchange. A non-RSA key under an RSA suite also falls through to false.

Tests should cover several points. A chain encoded with getMessage must parse back to the same certificates. A truncated message must give BAD_CERTIFICATE. Chain selection must pick the right type among mixed chains and throw when none fits. An expired certificate must be rejected. The unknown-issuer event must decide the result. Finally, an export RSA suite must need a key exchange only above the size limit. The callers in the handshake state machine still need a look to be sure they invoke these in the right order.